The filling-height calculation in ShipRules.Common still compares the compartment load type against the old CompartmentLoadsDS.CCompLoadType values, and the file carries using directives for namespaces that have been dropped or reorganised. The shared code should resolve load types through the unified CompLoadTypeEnum so that the bulk and liquefied-bulk branches keep working, and the file should build cleanly.

At the moment the filling-height logic picks its branch by casting CompartmentLoadsDS.CCompLoadType.SymmetricalHeavyBulkLoad and LiquefiedBulkCargoClIQ to int and comparing each with loadType. The bulk branch uses the cross-section hold dimensions and hatch-top heave to build fillingHeight. The liquefied branch looks up the CSIS compartment and works from its bounding box. The rest of the code in this area is moving to CompLoadTypeEnum and CSRCompartmentTypeEnum; the heap-CoG check elsewhere now tests CompLoadTypeEnum.Ore, Bulk and HeavyBulk. Because of that, the old nested enum is probably no longer the source of the loadType integers. I'm mapping SymmetricalHeavyBulkLoad to CompLoadTypeEnum.Bulk and the ClIQ value to BCLIQ1, and I'm keeping the int cast so the existing signature stays as it is. I'm not adding an enum-typed overload.

I'm also dropping the Basis.Core and CrossSectionComponent usings. Other files are dropping them too, and this file apparently doesn't need them. It still needs a build to confirm that no type from those namespaces is referenced. One risk is that the new numeric values might not match what the callers of this method produce, so I should check the callers of GetCSISCompartmentLoadType. A test should pin down that a Bulk load takes the heap-shaped filling height and that BCLIQ1 takes the liquefied path.